The POS update still writes its timestamp to a column named "Pbstime". The database columns now go by Velvatix names, such as "VelvatixTime" and "VelvatixDate". Left as it is, saving a POS record can fail or write to the wrong place. UpdatePOS needs to stamp the new time column.

In UpdatePOS, after the GLCode and DeptCode values are copied onto VelvatixSet, the code sets VelvatixSet.Fields("Pbstime") to Now. The legacy "Pbs" field names are being renamed across the project. UpdateInvoice and UpdateCustomerOrder also stamp "Pbstime", and those move to "VelvatixTime" together with this file. The several Online readers of "Pbsdate" move to "VelvatixDate". If this one write keeps the old name while the schema uses the new one, the Fields lookup will probably fail at runtime. So I rename the field string here and leave the value (Now) and the CsgnIE/Area logic as they are.

I keep this to the field name only. Local variables such as Pbsdate are not part of the change. I still need to search the rest of the project for other string uses of "Pbstime" or "Pbsdate", including lower-case forms like "pbsdate", since those lookups may ignore case. A test should save a POS update and check that VelvatixTime is filled with the current time.